In EnemyYuanShiRen, the local variable that builds the stage-dependent base HP is named `adjushpv`. It reads like a typo and makes the HP setup hard to follow. It should get a clear, readable name. The HP this enemy ends up with at every stage must stay exactly as it is, because this is purely a readability cleanup in the enemy setup code.

The method starts the local from EnemyData.BaseHP_YuanShiRen. It subtracts 10 when m_CurrentStage is below 3. It then adds 20 at stage 4 or higher, 10 more at 8 or higher, 20 more at 12 or higher and 10 more at 13 or higher. Finally it adds that value to (m_CurrentStage - 1) * m_HPAddRate, cast to int, to get m_BaseHP, and halves the result on stage 1. Nothing is broken. The only trouble is the name `adjushpv`, which looks like a garbled abbreviation and hides what the value means.

I'll rename it to adjustHpValue everywhere it appears and leave every comparison, offset and the final formula untouched. I could also fold the chained ifs into a single lookup or collapse the declaration and assignment. That would widen the change and risk shifting a threshold such as the strict `< 3` against the inclusive `>= 4`, so I'm keeping this a pure rename. The variable is local, so nothing else needs to change. A test, if one exists, should check that m_BaseHP is identical for stages 1 through 13 and beyond, including the stage 1 halving and stage 3 getting neither adjustment.